The text harness lets a typed "call" line run any method, even one no player could reach by tapping. Tests lean on that, so they pass through paths the game never takes. The out-of-moves test is one case: with too few coins it "buys" moves through a button the player cannot use, and it then checks that the store opens. Typed lines should do only what a tap can, and a bad line should be reported and skipped. Level-end tests should keep setting up levels, describe only real behaviour, and check that the printout lists where bomb and fire tiles are.

This test class sets up a level by running "call LevelManager.StartLevel <id>" followed by a wait. That happens in the AtLevel helper and again in the test that starts level 2 after leaving a level. Once typed lines are limited to what the UI offers, that call gets refused with "LevelManager.StartLevel is not on the UI", and the tests would no longer reach a level. These are setup steps and not behaviour under test, so I'll call LevelManager.Instance.StartLevel(id) directly in C# and keep only the "wait 4" as a typed line. StoreTests is being moved off its "call" setup lines the same way, so the two classes will match.

The out-of-moves test with 5 coins invokes OutOfMovesModal.BuyRewardWithCoins and expects the StoreModal to open. A player can't do that: with too few coins the button is hidden or not interactable. Under the new rules the line is refused with "OutOfMovesModal.BuyRewardWithCoins has its button hidden or not interactable". I'll rename the test to say that moves cannot be bought. It will assert that refusal text in game.Log, assert that the OutOfMovesModal is still the open modal, and keep the existing checks that the move count shows "0" and that the player still has 5 coins. I won't call the button's method directly to keep the old expectation alive, because the whole point is that the harness reflects what a player can do.

Show is gaining a list of special tiles after the grid, so the bomb and fire tests should pin that down. For the bomb, the printout should contain a line "  Bomb: column,row" that matches the tile the test found. Fire can light several tiles at once, so I'll take the single line that starts with "  Fire: ", cut off that 8-character prefix, split the rest on spaces, and check that "column,row" for the tracked fire tile is among the entries. Because the check is for membership, it won't depend on the order in which the coordinates are printed.

The remaining assertions in these tests stay as they are, including the count of sounds made, the bomb's letter, and the fire tile moving down one row per word. I should still check whether other test files rely on "call" lines that will now be refused.